Several flash routines in the meter's USB update code quietly do the wrong thing. In direct mode, a failed or short packet read is skipped and the read can still report success with part of the buffer never filled. The core copyright is read from a hard-coded address rather than the core's configured address, and it is garbled when a name holds multi-byte UTF-8, or when the text has fewer than three strings. Erasing can run past the application's pages. A file shorter than its header corrupts writing and checking. Each of these should fail cleanly or give correct text.

I start with the direct-mode read loop. When ReadPac returns anything other than sizeof(USBPac), the code adds readOnce to hadRead and continues. That 40-byte slice of the caller's buffer is never written, and the method can still return true. A caller has no way to tell good data from leftover memory. The honest fix is to set ret to false and break, so that one bad packet fails the whole read. Retrying is another option, but the loop has nothing that bounds retries. A failure the caller can see is better than a quiet hole in the data.

The copyright reader calls ispReadHuge on the literal 0x08001400 instead of dfuCoreAddr. Every other core access probably goes through dfuCoreAddr, so I switch to it. The test still puts the text at flash offset 0x1400, which suggests the two match on this device, but that needs checking. The parsing has two faults. First, it finds each later string by adding the .NET lengths of the earlier strings, and those lengths include the appended space. Those lengths count UTF-16 chars, not bytes, so any multi-byte UTF-8 character moves product and version off their NULs. Second, if fewer than three NULs are found, the unfilled entries in num stay 0, the length subtractions go negative, and GetString is handed a negative count.

I fix the offsets by starting each string one byte past the NUL before it, at pBuf + num[0] + 1 and pBuf + num[1] + 1, so byte counts never depend on character counts. For the missing-string case I only build the text when num[2] is non-zero, and otherwise return false. That works because the NUL positions probably increase through the buffer, so a found third NUL cannot sit at 0. I should confirm that the scanning loop fills num in order. With erased flash there are no NULs at all, and the method now reports no copyright instead of throwing or returning junk.

The erase loop runs while erased < useArea. If useArea is bigger than the application area, nothing stops it from erasing past the last app page. I add index < appPagesSum to the condition. I still need to check that index goes up once per erased page, so the bound means what I intend. The overshoot described in the comment is unchanged: with 1024-byte pages and a useArea of 1500, two pages are still erased.

Both the write path and the check path subtract sizeof(APPVerify) from the unsigned fileSize. A file shorter than that header wraps fileSize to a huge value, and the loops then run far past the buffer. In both places I return false before the subtraction when fileSize is less than hadFilterVeritySize. A file exactly as long as the header leaves zero to write or check, which I accept. In the write path the appCode mapping loop runs before this new test. That costs some wasted work but does no harm, since the early return skips unlocking and erasing.

The copyright test should first assert false on erased flash, then write a UTF-8 string with a non-ASCII character, such as "ACMÉ\0Meter\0V1.2\0", and expect "ACMÉ Meter V1.2" back. That pins down both the three-NUL requirement and the byte-based offsets. Further tests are worth adding: a short packet read in direct mode should return false, a too-short file should be refused by both write and check, and erasing should stop at appPagesSum.